The XInfra resources class has no icons for status and progress states (in progress, settings, OK, critical, alert). New screens, such as the working-time schedule and time-card windows, need them to show state. Add these icons, consistent with the existing generated ones.

Right now the resources class in Infra.XInfra.Properties exposes only a few button bitmaps, such as button_Anuluj, button_OK and refresh. Each one is drawn on demand by Ikona from a name, a short glyph and a color. The code that is arriving alongside it probably looks up other names, such as Progress, gear_2, OK, Critical and Alert. With no matching properties it won't compile. I'll follow the same one-line pattern rather than adding image files to the resources. That keeps things uniform, and Ikona is probably also where any caching or sizing happens, which is worth checking.

For the glyphs and colors, I'll match the meanings already in use. OK gets "✓" in ForestGreen and Critical gets "✗" in Firebrick, like the OK and Cancel buttons. Alert gets "!" in DarkOrange, Progress "…" in Gray, and gear_2 "*" in SteelBlue. I'll call Ikona with three arguments, the way the neighbouring properties in this class do. I should confirm that its default size suits the places these icons are used. A test should check that each new property returns a non-null bitmap.